The analytics service spells "analytics" two ways internally. Its private members mix "Analitics" and "Analytics", so the track id helper and the config helper look unrelated, and the tracker config is held in a local variable with an awkward, easily misread abbreviation. This makes the file harder to search and read. I'd like the private names in this service spelled "Analytics" consistently, with a readable name for the config variable. Nothing must change in behaviour, and public names that callers or settings depend on stay as they are.

The constructor calls SetAnalyticsTrackId and then SetAnaliticsConfig. The comment there explains that the order matters: the track id has to be resolved before the config copies it into the tracker. The first method starts from appSettings.GoogleAnaliticsTrackId. It replaces that value with gaConfig.WebId only when the platform entry is enabled and its WebId is not blank. The second method writes the Auto flags, UseSecure, TrackingId, AppName and AppVersion onto GoogleAnalytics.Current.Config. It holds that config in a local called analConf and reads the id from a private field called googleAnaliticsTrackId. So one helper uses the correct spelling and the other does not, and the field follows the misspelling.

I am keeping this to identifiers that are private to the class: the googleAnaliticsTrackId field, the SetAnaliticsConfig method, and the analConf local. The local becomes analyticsConfig. The class name AnaliticsService and the settings property appSettings.GoogleAnaliticsTrackId carry the same misspelling, but they are visible outside the class. Renaming them would reach callers, registrations, and probably serialized or bound settings keys. That is a separate decision with real breakage risk, so I leave both names alone here, and the right-hand side of the default assignment still reads GoogleAnaliticsTrackId. Whether anything else in the project should follow still needs a look. Renaming only private members keeps this change contained to this file's internals.

There is no behavioural edge case, because every rename is mechanical. What I do need to watch is that every reference moves together. The field is written in two places in SetAnalyticsTrackId and read in SetAnalyticsConfig. The method name appears at its definition and in the constructor call. The constructor order must stay exactly as it is: track id first, then config. If the order flipped, the tracker would get a null or stale TrackingId. I also leave the comments and the existing null check on appSettings untouched.

A test should confirm the outcome did not move. After constructing the service, GoogleAnalytics.Current.Config.TrackingId should equal the platform's WebId when that entry is enabled and its WebId is not blank. Otherwise it should fall back to the app-wide track id from AppSettings. AppName and AppVersion should match the settings values. If such tests already exist, they should pass unchanged, which is the real check that this is purely a rename.